The battle (kassen) tests are not reliable. They depend on the wall clock. The setup opens a one-hour battle window that starts a minute before "now", so a run made around midnight can fall outside the window or cross the day boundary. One test also expects the countdown text shown between castles to read exactly 19 seconds, which depends on timing. I want the tests to pass at any time of day. The countdown check should still confirm that the message shows the real remaining time.

Today, Enter takes DateTime.Now minus one minute, encodes it as Hour * 100 + Minute, and saves that as startTime in gvgKassenTime with kassenMinutes set to 60. If I run at 00:00, startTime becomes 2359 from the previous day, and the 60-minute window then runs past midnight. The timer code probably doesn't treat that the way the test assumes. A long test run can also drift toward the end of the window. Either way, the outcome depends on when the suite runs.

Rather than adjusting the clock arithmetic, I will make the window cover the whole day: startTime 0 and kassenMinutes 24 * 60. Then "now" is always inside it, with no wraparound to reason about. I'll update the comment above Enter to describe an all-day window. I could instead use the GVG_KASSEN_SECONDS debug path (isDebugEnableKassenAnytime). But that sets up a different mode than the saved schedule, and these tests should exercise the normal timetable.

The castle-change test currently asserts that the Canvas contains Message 373 formatted with 19. Once the window changes, the remaining seconds in WAIT_NEXT may no longer come out to a fixed number, and it was fragile anyway. I'll format the message with (int)GvGTimer.getInstance().remainPhaseSec at the moment of the assertion. That still pins down that the canvas shows the timer's own remaining value. There is one edge case: if the canvas text and remainPhaseSec update on different frames, the truncated values could differ by one. I need to check that the display reads the same field in the same frame. The rest of that test stays the same: the stage ids 9 then 10, the win text for 大垣城, and the empty gvgShiro row.